The loot box timer breaks when the device's language or region settings change. The saved "box received" timestamp is written and read back in whatever culture is active at the time. If a player saves under one culture and later starts the game under another (for example German), reading the timestamp can fail. The timer then never initializes, and nothing explains why. The saved timestamp should read back correctly whatever culture the device uses, so the timer survives restarts. Any failure during loot box initialization should also show up in the log instead of being silently swallowed.

Today the loot box manager stores `stableData.LootBoxReceivedDateTime` with a plain `DateTime.ToString()` and reads it back with a plain `DateTime.Parse`. Both use the current culture. This happens in three places. The initial load seeds the value when it is null and parses it otherwise. The pause/resume handler writes the fresh network time. When network time fails, that handler's catch block parses the old value, advances it by `Mathf.CeilToInt(lootBoxTime)` seconds, and writes it back. If the culture differs between writing and reading, the date-and-time layout differs too. `Parse` can then throw or misread day and month. In the initialization path the exception lands in an empty `catch (Exception)`, so `Initialized` stays false with no trace at all.

The fix I want is to pin all of these conversions to `CultureInfo.InvariantCulture`, both the three `ToString` calls and the two `Parse` calls. The value stays a string in the same save field, so the save data's shape does not change. I could store ticks or a round-trip format instead. That would change what the field holds and push the change into the save model, which is more than this needs. It matters that every write and every read changes together. If even one site is missed, for example the fallback path in the pause handler, a write in one culture meets a read in another again. I also want to give the initialization catch a variable and log it. Then a parse failure or network failure that leaves `Initialized` false becomes visible. The `Debug.Log` lines that print `DateTime` values can stay culture-formatted, since they are only diagnostics.

One edge case is existing saves written under a non-invariant culture. The invariant parse may reject those strings or misread them. After this change a rejection would at least be logged, but I should still look at whether those players need a fallback.

A test should save the timer, switch `CultureInfo.CurrentCulture` to something like de-DE, restart the game, restore the culture, and assert that the new `LootBoxManager.Instance` reports `Initialized`. It should then continue into the offline resume path so the fallback parse is exercised as well.